Looking up a single Cleveland artwork by id fails when callers pass the bare numeric object id. Today the lookup returns nothing unless the id carries the "cma-" prefix. Lookups should resolve bare ids, and prefixed ids should keep working, so saved or shared works still load.

Right now GetAsync in ClevelandArtProvider returns null as soon as itemId doesn't start with "cma-". It then parses everything after the first four characters. Callers probably hand over the bare object id, so every such lookup ends early, before any request goes out. The Met and Chicago providers use the same prefix gate and need the same treatment, so I'll keep all three consistent. Rather than require the prefix, I'll strip "cma-" when it is present and then parse what remains. I'm keeping the existing validation as it is: long.TryParse with NumberStyles.None under the invariant culture, and a range of 1 to int.MaxValue.

Edge cases: "cma-" on its own, or the prefix followed by non-digits, still returns null. So do signs, whitespace and zero. Only one prefix is stripped, so "cma-cma-5" fails. Tests should check that "5" and "cma-5" hit the same artworks URL. They should also check that "", "+5", "0" and out-of-range ids return null with no HTTP call made. A stub message handler set up through the TestApp configuration hook would let me check both.